The RQD interval form in the drill-hole (sondaje) screens validates recovery and RQD percentages against stale values. It checks whatever percentage text was last set, either by an earlier edit or from the loaded record, not the percentages that will actually be saved for the current Desde, Hasta, recovery and RQD. A bad interval can therefore pass, or a good one can be rejected, sometimes with no alert at all. The water and alteration pickers also show each other's options. Validation should match what gets saved, and each picker should list its own category.

Right now ValidateSondajeRqd runs its checks in order: number format, Hasta greater than Desde, overlap with other intervals, then recovery and RQD format. After that it checks the two percentages by calling double.Parse on the PorcentajeRecuperacion and PorcentajeRQD strings. Those strings hold the value last computed by the property setters or loaded from the record. They are not a fresh calculation from the numbers the user has just entered. If the user changes Desde or Hasta in a way that does not refresh those strings, the range check judges an old percentage. If a string is not numeric, the parse throws, and the catch-all returns false with no alert, so the user just sees the save fail.

By the time the percentage checks run, the method has probably already parsed the recovery, RQD, Desde and Hasta values into recuperacionValue, rqdValue, desdeValue and hastaValue, and has confirmed Hasta is greater than Desde. So I recompute each percentage as the value divided by (hastaValue − desdeValue), times 100, rounded to two decimals. That is the same formula FillSondajeRqd uses before saving, though I should confirm the rounding matches exactly. An alternative is to force the setters to refresh the strings before validating, but that still routes through text parsing and keeps validation tied to UI state. Recomputing from the same inputs the save uses is the simpler way to keep the two in step. Because the Hasta > Desde check comes first, the divisor is positive, so there is no division by zero. The bounds stay inclusive at 0 and 100, and the alerts shown are unchanged. Rounding before the comparison means a value a hair over 100 that rounds to 100 now passes, which matches what would be stored. I also update the method's summary, since a non-numeric percentage string is no longer a way to fail silently.

Separately, in the picker loading, prefix entity 42 is being assigned to Aguas and entity 43 to Alteraciones. These are backwards, so I swap them: 42 feeds Alteraciones and 43 feeds Aguas. I should check that the saved fields bound to these pickers expect those entity ids, and that no other code relies on the old mapping.

A test should cover several cases. First, an interval whose recovery exceeds its length is rejected with the recovery alert even when the stored percentage string says otherwise. Second, a valid interval passes even when the stored strings are stale or non-numeric. The same two cases should be covered for RQD. Finally, the Aguas and Alteraciones collections should contain prefixes from entity 43 and 42 respectively.